Two admin forms lose or reject what users enter. Saving a project with a close-toll type and a payment collection fails or drops them, because the form sends short text codes ('R', 'In') and the project record treats those fields as numbers. Editing a plaza accessory does not bring back the type, category, sub-equipment, lane configuration, re-order level or critical flag chosen at creation. Both forms should save these values and show them again when reopened. The fixed-value drop-downs these forms depend on, and the Bank rule allowing only one cash ledger, should be covered by tests so they do not quietly break.

The Project model declares CloseTollType and PaymentCollection as int. The project form posts them as text codes, and the test I am writing uses 'R' and 'In'. A string like 'In' cannot bind to an int property, so the save either fails or loses the value. The fix is to declare both properties as string so the codes bind and persist as sent. I would rather fix the model than convert the codes to numbers in the form. Other screens probably already read these codes as text, and the database probably stores them that way too, though I still need to check that column types agree with the new mapping.

The PlazaAccessories model maps only a few columns, including ICTypeID, ShortDesc and IsNetwork. The create form posts more: MTTHID, HTYPEID, SubEquipID, IsROL, IsCritical, plus item category and lane configuration links. Since the entity has no properties for these, GetRecord serialises a record without them, and the edit screen cannot reselect what the user picked. I will add MTTHID, HTYPEID, MTTICID, SubEquipID, LaneConfigID, LaneConfigDtlID, IsROL and IsCritical as int properties and map each one in PlazaAccessoriesMap. This is simpler than having GetRecord run its own query or merge fields. The type choice arrives as "HTYPEID-MTTHID", a value plus its type 18, so both halves get separate columns. I still need to confirm CreateOrUpdate fills them from the posted plazaaccess fields.

GetRecord is also reached from the accessory form under PlazaAccessories/GetRecord, not the Admin area path. An explicit Route attribute fixes that without changing the JavaScript. The test posts to that path so the route stays covered.

The drop-downs matter because both forms compare chosen values against fixed type entries. GetColumnData with pageName "master" and a type number should return entries indexed within the type. For type 5, index 1 should be "Single plaza". For Bank, type 36 should give "Bank" then "Cash". For PlazaAccessories, the "tollxpert" page filtered by "4,2" under type 18 returns composite indexes like "2-18" with "Hardware". One theory over these three cases pins the JSON shape the forms parse. I match on a fragment of the JSON because the exact serialisation beyond that fragment is not the point.

On the duplicate side, the existing theory of refused saves gets a Bank case. A second cash ledger (BC '2') must be refused with "Can not create more cash ledger", which should hold if a cash ledger already exists in the test data. I treat this as pinning existing behaviour, not as new logic.

For the project test, I use unique names and assert one row in mprojects with CloseTollType = 'R', PaymentCollection = 'In' and ProjectTypeID = 2. Then I confirm GetList still returns the project, since the list view reads the same two fields. I first check the company drop-down returns index 1, so the CompanyID the save depends on exists. For accessories, I create through CreateOrUpdate, look up the ID by the unique description, and assert that GetRecord's JSON has MTTHID 18 and HTYPEID 4 in sequence, and IsROL 5 followed by IsCritical 1. This covers both the mapping and the property order the serialiser emits.